If reading a table's hand-history file fails once, the app stops picking up players for every table until it is restarted. This happens when the nickname's hand-history folder has not been created yet, or when a file can't be opened or parsed. Later timer ticks quietly skip the read, so the player list and its stats never fill in and nothing shows why. I want each read to be independent: a failed attempt can still report its error, but the next attempt must run normally once the folder or file is in place.

ReadPlayerNames guards against overlapping reads with defs.addingPlayers. If the flag is already set it returns at once. Otherwise it sets the flag, logs, looks up files matching "*T" plus the table number under the configured history path and nickname folder, and reads at most the first 7 lines of the first match. From each line that starts with "Seat " it takes the nickname and adds unseen players to defs.currPlayers, loading their Spinlyzer data. Only at the very end does it set defs.addingPlayers back to false.

That reset sits in the normal flow, so any exception skips it. Several calls in the body can throw. Directory.GetFiles throws DirectoryNotFoundException when the nickname folder doesn't exist yet, which is the likely case early on, before the client has written anything. File.OpenText can fail on a locked or vanished file. The Substring call gets a negative length, and throws, when a seat line lacks "(500". LoadSpinlyzerData might throw too, which is worth a look. After any of these the flag stays true, and every later call takes the early return forever. One transient failure permanently disables player detection.

The fix is to put everything after setting the flag into a try block and reset the flag in a finally. The early return for an in-progress read stays before the try, so a skipped call never clears a flag that a running read owns. I'm deliberately not catching and swallowing the exception. The caller, and the test, should still see the failure, and deciding how to log or recover is a separate question from keeping the guard consistent. Resetting the flag in each catch or at each exit point is the other option, but it is easy to miss a path. A finally covers all of them, including exceptions from code I haven't audited.

Behaviour on success doesn't change. namesGot is still set only when at least one player was added, so a table whose file has no new seat lines is retried on a later tick. The 7-line limit and the one-digit-seat, 500-chip parsing assumptions stay as they are. They are fragile, but that is outside this change. Wrapping the body just indents it one level more.

The test should reproduce the real sequence. Delete the Hero folder from the fresh work dir and call ReadPlayerNames for a table, asserting that it throws DirectoryNotFoundException. Then create the folder, write a history file named with "T" plus the table number containing a Hero seat line and a BigReg seat line, and call again. defs.currPlayers should then hold exactly BigReg: the own nickname is filtered out, and the second call actually ran instead of being skipped. Without the finally, the second call would return early and the list would stay empty.

One more thing needs to change in the test helper that starts Form1. In the real program the timer dies with the window. In the test process it probably keeps ticking after form.Close() and touches shared defs state during the next test, which could make results depend on test order. I'll hook FormClosed in the helper to stop timer1, fetching it by reflection since it is a private field, so each test begins without a leftover timer.